The public TransmitData overload that takes every parameter declares the table command as Short and the table size as Integer. What actually goes out is a byte-sized command and an unsigned 16-bit size. A size above the UShort range only fails at run time: it gets logged and the call returns False.

That overload is also Overridable, and each table's own short TransmitData(Primary, offset) sends through it. So a derived table that overrides it changes how every table sends its own data.

I want the public signature to match the wire widths, and the built-in send path to behave the same whatever subclasses override.

Today the seven-argument TransmitData wraps a call to CommunicationMessageAssembly.WriteMessage in a Try. It converts TableSize with CUShort and TableVersion with CByte. On any exception it calls WriteErrorToFile with "cTable" and "TransmitData", then returns False. The DataType argument is never used. The two-argument overload sets m_intControllerID. It then calls that same Overridable method with conv_buf, m_intTableCommandID, m_enumTableVersion, m_intTotalTableDataSize and a literal 2 for DataType. Because the method is Overridable, any subclass override sits in the middle of the table's normal transmit. The Short and Integer parameter types also let callers pass values the wire format cannot hold.

I'll move the WriteMessage call, the Try, and the error logging into a private helper. The public overload and the two-argument overload will both call that helper. The two-argument path then no longer dispatches through an overridable member, so an override can't hijack it or recurse back into it.

The helper keeps Short for the command and Integer for the size. That way m_intTableCommandID and m_intTotalTableDataSize pass straight through as they do now, and the CUShort conversion and its caught failure stay inside the guarded block. The public overload narrows to Byte for TableCommand and UShort for TableSize, so an out-of-range argument now surfaces at the caller. I prefer this over simply making the member non-overridable, because existing subclasses may still rely on overriding it.

Narrowing the public signature breaks any derived class that overrides the old signature, and any caller that passes Short or Integer under Option Strict. Those places need a look and probably explicit conversions. The logged function name stays "TransmitData", so existing log searches still match.

Tests should check three things. First, a subclass that overrides the seven-argument TransmitData is not invoked when the two-argument overload runs. Second, both entry points still reach WriteMessage with the same buffer, primary, command, size, offset and version. Third, a total size beyond the UShort range, or an exception from WriteMessage, is logged under "TransmitData" and returns False rather than propagating.